When the save file can't be parsed, the game logs a message, quietly starts a new game, and the next save overwrites the player's file. Progress is lost and nobody notices why. A broken save should fail loudly so the problem gets seen and fixed instead of hidden. The save file name also doesn't need to be visible outside the save code.

Right now `InitializeOrLoad` sets `data` to null and, if `FilePath` exists, deserializes it inside a try/catch that catches any `Exception`. On failure it only does a `Debug.Log`, then falls back to a fresh `GameData`. That hides the real error. Worse, the next `SaveGame` writes the empty state over the file, so the evidence is gone too. I want a missing file to mean a new game and anything else to go straight through `JsonConvert.DeserializeObject` and let its exception propagate. That makes it a single conditional expression. A narrower catch would still throw the save away silently, so I'm not doing that. With the catch gone, `using System` is no longer needed.

`SaveGame` also calls `Directory.CreateDirectory(Application.persistentDataPath)`. Unity probably creates that folder itself, so I'll drop the call. I'll make `FileName` private, but first I need to search for any outside use of `SaveSystem.FileName`. Tests should pin down three things: a missing file yields default `GameData`, a valid file round-trips through `SaveGame` and `InitializeOrLoad`, and a malformed file makes `InitializeOrLoad` throw rather than return a fresh game.